The play-style identifier enum no longer lives inside the `PlayStyle` class; it now sits under the shared tactics enums. Until the remaining references are updated, the project does not build. The U23 playing-systems screen still refers to the old nested location for its style list, its remembered selection, the "Individual" checks and the default-lineup helper. This screen, and the other views that use the identifier, should work as before against the new location, with the same dropdown entries, the same handling of individual lineups and the same default lineups.

Right now `U23PlayingSystemsView` names the style identifier as `PlayStyle.ID` in several places. The `playstyles` list and `previouslySelectedStyle` field use it. So does the loop that fills the style dropdown from `Enum.GetValues`, the three comparisons of `_curPlayStyle.PlayStyleType` against `Individual`, and the signature of `CreateDefaultLineUp`. The enum has moved to `Enums.Tactics.PlayStyle.ID`, so none of these resolve and the view stops compiling. The `PlayStyle` class itself is still used here as the type of `_curPlayStyle`, with `SetFormation`, `SetSelectedLineUp` and `PlayStyleType` on it. Only the enum's home has changed.

The obvious shortcut is a `using Enums.Tactics;` at the top, keeping the short spelling. I don't think that works here. This file needs both the `PlayStyle` class and something named `PlayStyle` under `Enums.Tactics`, so the bare name would probably become ambiguous or bind to the wrong one. A using-alias for the enum would work but would be a one-off convention. The other views being updated alongside, `CWYouthAcademyView` and `SubstitutionPlayStylePopup`, spell out `Enums.Tactics.PlayStyle.ID` in full. I'll do the same so the code reads consistently across files. It's more verbose, but each use is unambiguous. The same cleanup elsewhere also drops redundant `Staff.Staff` qualification, so this is part of a wider tidy-up of type locations.

The behaviour I must not disturb is index mapping. The style dropdown gets "Like_First_Squad" as its first option, then one entry per enum value in `Enum.GetValues` order, each appended to `playstyles`. Selection handling probably relies on dropdown index minus one matching the list position. That holds only if the relocated enum keeps the same members in the same order. The substitution popup even casts a plain loop index to the enum and notes that its texts must follow the enum order. So the move must not renumber anything, or saved selections and UI text will drift silently.

The `Individual` branches matter too. Formation names are reduced to dash-joined digits only for non-individual styles. `SetLineup` is skipped when the style is `Individual` and `IndividualLineUps` is empty. `SetLineup` itself picks the individual path through `SetFormation(startIndex)`. These compare against the new enum's `Individual`, so `PlayStyleType` on the class must already return the relocated type. I should check that, along with the signature `LineUpHelper.GeneratePlayStyleBasedFormationLineUp` now takes, since `CreateDefaultLineUp` forwards its argument there.

The first check is a clean build of this view with the other updated files. Beyond that, a test should confirm three things. The U23 style dropdown has exactly one more option than the enum has values, with the first option being the localized "Like_First_Squad" text. Choosing Individual with no stored individual lineups leaves the lineup unset. Choosing any other style produces the same default lineup as before.